The tree cell component's load code sizes its view and collision boxes using two locals called `size` and `size2`. The comment explains them, but the names do not say which is the footprint radius and which is the box height. That makes the bounding-box math harder to check, and it is easy to swap the two when editing. The locals should have names that match their meaning. Behaviour must not change: the same boxes must come out for every scale and rotation. This is part of a wider naming cleanup across the world and screen code.

Right now the method multiplies 20 and 10 by `sizeScalar`. The comment above says a box covers a 20-unit radius footprint and is 10 units tall. The first product is the half-extent along X and Z. It is rotated about Y with `Matrix.CreateRotationY(rotation.Y)` at four axis points, and the min and max X and Z of those points give an axis-aligned footprint. The second product only sets the top Y of both `viewBox` and `collisionBox`, which start at Y 0. The names `size` and `size2` hide that split. A reader has to go back to the comment to tell which is the radius.

I'll rename them to `radius` and `height`, matching the comment's own words. I'm not going to restructure the code, for example by building the rotation matrix once or sharing one BoundingBox between view and collision. That is tempting, but it would go beyond a naming pass, and the box construction should stay exactly as it is. The other files in this cleanup do the same kind of thing: `num` becomes `step`, `b` becomes `groupSize`, and the left/right names that really meant top and bottom are fixed. So a plain rename matches the rest of the work.

Nothing outside the method should depend on these locals, since they are scoped inside it. I still need to check that no later line in the method refers to `size` or `size2`. The compiler will catch any I miss. Both box constructions have to use the new name for the top Y. Setting `destructionLevel` back to 0 is untouched. To check the rename, a test should load a tree at scale 1.5 with zero rotation and assert a footprint of ±30 and a top of 15. It should also assert that a nonzero rotation gives the same boxes as before.